The test scenes built in code don't fully match how the game behaves. The special teddy bear on row 28 of the tutorial only has its amplitude set, so its bobbing speed falls back to whatever the default is. The blinking stationary guard gets the same two-point look-around path and turning flashlight as a normal guard. A blinking guard should face one way and have no flashlight. The special toy should bob at a set speed, so the tests exercise realistic setups.

In the scene builder, the special teddy bear gets a FloatingConsumable with only amplitude set to 0.2. I want to set speed as well, to 2, so the bob is fully specified and doesn't depend on the component's default. That means keeping a reference to the component instead of chaining the amplitude assignment onto AddComponent. For the stationary guard helper, every guard gets a two-entry Path, one point three units right and one three units up, followed by a Flashlights object under the guard. A blinking guard should look one way only and has no lights to turn. I'll trim its Path to the first entry with Take(1), which needs System.Linq.

The second path object is still created, just not referenced. That's harmless, but worth knowing if a test counts objects. I'll return early for blinking guards after the blink pattern and wolf sprites are assigned and before the flashlight is made, so the blinking setup stays intact. Building the path conditionally would be cleaner, but trimming leaves the shared setup in one place. Anything that looks up the guard's Flashlight child probably needs checking for blinking guards. Tests should pin down that a blinking guard stays facing its single point and has no Flashlights component. They should also check the special bear's bob speed.